Messages deleted from the game inbox while an update is being sent to the server can be lost. After the save finishes, every pending delete is cleared, including ones queued mid-send that were never sent. Those deletes should be kept and sent in a later update.

DoSendUpdatesWork is a coroutine. It builds its requests from the pending toDelete list and the dirty messages, yields while the InboxService round trip runs, and then calls toDelete.Clear() to commit. Because it yields, other code can probably add to toDelete before the clear runs. Clear() then throws away those newer entries even though they were not part of the requests. The server never hears about those deletes, and locally they are treated as done.

My fix is to take a copy of toDelete when the coroutine starts. After a successful save I remove only the messages in that copy. Anything queued later stays pending for the next send. I prefer this to swapping in a fresh list, because other code may hold a reference to toDelete. I also need to check that nothing removes entries from toDelete mid-send.

The dirty-message reset has the same kind of race, but I am leaving it for now. A test should queue a delete while the send is suspended, then check that the delete survives the commit while the earlier deletes are cleared.